The loop variables in LevelBtn's status and star colouring code have unclear or inconsistent names. `Cub` and `STAR` break the usual lower-case convention for locals and read like types or constants. I want them given clear, conventional names, as in the tidy-up going on across other scripts. It is a readability fix only, and gameplay and visuals must not change.

In LevelBtn, the `Status` switch colours every object in `Bridge` with one entry of `StatusColor`, picked by case 0, 1 or 2. The `Stars_Count` switch then colours the second material of each object in `Stars` from `ColorStars`. The loop variables are named `Cub` and `STAR`. The first is a clipped word and the second is all caps, so both look like types or constants instead of short-lived locals. I am renaming them to `cube` and `star`, matching how the Music script's `Find`, `Objects` and `TempC` are becoming descriptive camelCase names.

This is a pure rename inside each `foreach` scope. Colour indices, `renderer.materials[1]` and the break structure stay as they are. The star switch probably has more cases beyond 0 that use the same `STAR` name, so I need to check that every occurrence gets renamed, or the build breaks. I am not collapsing the repeated cases into one indexed loop, because that would change behaviour and is out of scope. No behavioural test is needed: it is enough that the project compiles and buttons still show the same colours.